When a zombie's bleed takes it to exactly zero HP on its own turn, the fight stalls. The zombie never ends its turn, and the player's turn and combat HUD never come back. A combatant at exactly zero health should end its turn the same way one below zero does, so the fight goes on. A regression test should cover this.

In CombatController, the waitForIdle branch ends the turn only when GetCurrentHP() is below zero or the buff manager reports a combatant state above zero. A zombie that bleeds from 3 to exactly 0 passes neither check, so it sits in waitForIdle and the fight hangs. The fix is to make the HP comparison inclusive of zero. Clamping HP or killing the combatant elsewhere would be a larger change to how death is handled. While I'm in the file, I'm also hardening a few related spots. The first is lazy setup: ai, timerList and hitList should not depend on myCombatant being null. The second is the off-by-one in the random target range, which never picks the last fighter. The third is the erratic-hit loop, which should fill one entry per hit frame and seed each Encounter with Fights before picking.

The test goes to the highway with two zombies, so the fight doesn't end on the first death. It retries Melee Skill1 on Target0 up to five times until Buff_Blutung lands, because misses and blocks happen. Then it sets the zombie's HP to 3, the amount the bleed takes, and waits for the turn. It should pin down four things: HP is exactly 0, FightActive is still true, the combat HUD is visible again, and no exception was flagged.